Several pages set their background by building a URI directly from the configured background image setting. If that setting is not a usable URI, the page constructor throws and the catch block silently swallows it, so later setup is skipped without the user seeing why. Background loading should be handled consistently across pages, and setup failures should be reported to the user.

Today this page's constructor calls InitializeComponent, sets MainBG's colour, then assigns MainBG.Source from ImageSource.FromUri over a new System.Uri built from App.AppSettings.BackgroundImage. If that string is empty or malformed, the Uri constructor probably throws, and because the catch block is empty, everything after it, such as Header.LogoURL, Header.IsChild and _fromLogin, is silently skipped. The same pattern is copied into many other views, including places that refresh colours later. So this is not a one-page fix. I want one shared helper in RENSANORFunctions that returns the background ImageSource, so every page uses the same code. What it does with a bad or missing setting still needs a careful look.

In this constructor I keep the try/catch but report the failure through RENSANORDialogs.ShowErrorAlert(ex.Message) rather than hiding it. The other views need the same two edits, including pages whose catch currently has no exception variable. A test should confirm that the page builds with a valid background setting and that a blank or bad setting does not quietly stop setup.